The status-similar-area (状況類似地域) import/export builds every path to JYOU_LIN and JYOU_ANN shape, index and DBF files, and its import log path, by pasting a hard-coded backslash between the folder and the file name. If the chosen folder already ends with a separator, the paths get a doubled separator. On any platform where the backslash is not a directory separator, the files are never found or are written to the wrong place. Paths should come out correct whether or not the folder ends with a separator, and on whatever platform the tool runs. The sibling import/export classes need the same fix.

Right now each file path in this class comes from string.Format("{0}\\NAME", ToFolder). The existence checks before import, the OpenDatabase calls, the WriteShapeFile output bases (JYOU_LIN and JYOU_ANN without extension) and the WriteDatabase targets all use this form. ImportLog builds its path the same way, from m_DataCommon.BasePath, the fixed segments "log" and "読み込み", and CityCode followed by "状況類似地域.Log". The output is only correct if the folder string has no trailing separator and the running system treats a backslash as a separator.

The cause is string concatenation standing in for path joining. A folder picked in a dialog or typed with a trailing backslash produces "folder\\\\JYOU_LIN.DBF". Windows usually tolerates that, but it then shows up doubled in the "ファイルが存在しません" messages built from strPath or strFile. Outside Windows, the backslash is just part of a file name. File.Exists then returns false and every check reports the files missing, and the writers create oddly named files in the parent directory.

I'll switch every site to System.IO.Path.Combine. It inserts the platform separator only when the left side does not already end with one, and it does not change the bare base name handed to WriteShapeFile. For ImportLog I'll pass the segments separately and build only the last one by concatenation, CityCode + "状況類似地域.Log", because that part is a file name and not a path segment. The four-argument overload needs .NET 4 or later, so I still need to check the project's target framework. I'm not adding a local helper or a Path.DirectorySeparatorChar format string. Combine already handles the trailing-separator case, and a helper would just be one more thing to keep in step across the several classes in this namespace.

There are edge cases. An empty ToFolder used to give a rooted "\\JYOU_LIN.DBF" and now gives a relative "JYOU_LIN.DBF" in the working directory. That is probably no worse, but the messages will read differently. A null ToFolder used to format as an empty string and now makes Path.Combine throw ArgumentNullException. I should check whether any caller can reach these methods before the folder is set. If one can, it needs a guard in the caller rather than relying on the old silent behaviour. The file names themselves are constants and never rooted, so Combine will never discard the folder part. CityCode goes into the log file name as-is, the same as before.

The same pattern appears in the neighbouring import/export classes for HYOJ_SYM/HYOJ_ANN, ROSN_LIN/ROSN_SYM/ROSN_ANN and the 路線価線 log. Those need the identical change so the whole namespace behaves the same way. While I'm there, I'll review any leftover unused using directives and any message-handler references in those files so they still build.

A test should call the existence-check methods with a temporary folder given both with and without a trailing separator. It should assert that they succeed when all six JYOU files exist and that the missing-file message holds a single-separator path when one file is absent. A round trip through the writers should show that JYOU_LIN.shp/.shx/.dbf and JYOU_ANN.* land directly inside the folder. For ImportLog, the test should confirm that the log file is created under BasePath/log/読み込み with the city code prefix.